The test helpers press uGUI tools by calling OnBeginDrag directly. The engine never does that: a tap sends pointer down, up and click, and a drag sends pointer down before begin drag. So click tools, store-locked tools and tool state reset on pointer down cannot be tested the way players trigger them. Test input should follow the engine's real event order.

Right now World.Click looks up the UGUIDrag on a component and calls OnBeginDrag with an empty PointerEventData. Every drag helper in the test files also starts with a bare OnBeginDrag. PaintTests and Level4Tests each define their own At(world) helper for this, and PopupKit has a private PointerData subclass. None of these paths ever sends OnPointerDown, OnPointerUp or OnPointerClick. So any behaviour the game ties to the pointer-down or click handlers goes untested, such as a tap opening the store for a store-locked tool, or a new drag putting down a tool that is still on its way home. The tests also pass for code paths the engine never takes.

I'll rewrite Click to act as a tap: it sends the down, up and click handlers from every component on the target that implements them. That way it works for any uGUI object, not only UGUIDrag. BeginDrag sends OnPointerDown and then OnBeginDrag on the UGUIDrag. Pointer(world) becomes the one shared way to build a pointer event at a world point, and the copies in PaintTests, Level4Tests and PopupKit switch to it. Callers that pressed a tool through OnBeginDrag need review. A press now becomes either Click or BeginDrag, and the expected click counts in FrameTests change to match. The tests should pin down that a click tool fires on a tap and on a drag start, that a store-locked tap does not click, and that taking up a new tool puts the homing one down at home.